Deleting an order from the order list is not covered by any test. We need to know that it actually works. The user focuses an order and chooses delete, then confirms with 删除 in the dialog that opens. After that, the order should be gone from the server. The list should still show every other order, and what the grid displays should match the list bound behind it. No message box should appear along the way. The last row of the list is the riskiest case for focus and refresh, so it should be covered too.

The contract tests already have the helpers I need: InMainWindow, Choose, Rows, Until and Field. Other tests use them to drive the order list. The delete path is the private handler bbiDelete_ItemClick on OrderListControl. It is a bar-item handler, so I call it through reflection rather than by clicking a control. It probably shows OrderDeleteDlg modally, which means the call blocks until the dialog closes. Anything that presses the dialog's button has to be started as an async task before I invoke the handler. That task can then run inside the modal loop.

Deleting the seed order DD-001 would break other tests, so the test posts its own order, DD-DEL, first. It then checks that DD-DEL lands on the last row, where FocusedRowHandle equals RowCount - 1. Deleting the last, focused row is the edge I care about most. One task waits for OrderDeleteDlg and clicks its only Button. A second task polls every 200 ms until a done flag is set. It reads msgbox_text from any MessageBoxForm and closes that form. Once a message has appeared, it also closes the delete dialog, so an error fails the test instead of hanging it. The done flag is set when the handler returns, and then both tasks are awaited.

The test should pin down several things. The messages list must stay empty. The order codes the view shows row by row must equal the order codes in the List<OrderData> bound as gridControl's DataSource, so the view and its source agree after the removal. DD-001 must still be among the rows. A query to the server for order_code DD-DEL must return an empty list. I still need to confirm that the dialog really has exactly one Button, and that MessageBoxForm keeps its text in msgbox_text.